A few menu behaviours have no test and may not hold. The hero details pop-up should show the same range as the hero's card. A skin bought and selected in that pop-up should be the one the hero actually wears in the next battle, not just a saved value. A hero on a trial offer should keep its reduced price (30 % off) every time its card refreshes, for example after a tap the player cannot afford. These are things players see and pay for, so each one needs a test that fails if it breaks.

The menu tests already open Ravager's details pop-up. They check the name, the first skill's name and the price of the next skin, and a Sand Queen case checks that a purchase only gets as far as the confirmation pop-up. Nothing compares the pop-up's stats with the card's stats. Nothing follows a bought skin into a match. Nothing checks how a trial-priced card behaves when it redraws. The first gap needs one more assertion in the existing test: the pop-up's Range text must equal the card's Range text. Comparing the two texts, rather than checking a fixed value, keeps the assertion valid if the hero data changes.

For the skin, saving a skin id is not enough. The test has to see the hero in battle wearing that skin. Until now the host built each skin as an empty object whose SkinAttributes had no renderers, so there was nothing to inspect. The hero builder now gives each skin its own quad renderer and a material named from the hero and the skin index. The test opens the pop-up, moves right once, buys, closes, and asserts that Ravager's saved skin id is 1. It then picks the first available map, starts the match and waits. Under the first blue hero's Skins node, it expects only Skin1's renderer to be enabled and its material to be named "Ravager skin 1". Checking all three renderers together, with Linq's Select over the indices, catches both the wrong skin being shown and several skins shown at once. That is why the file needs System.Linq.

For the trial offer, the test starts the host directly instead of calling Play.ToMenu, because it has to seed the player prefs before the menu loads. It sets the flags that skip the language choice and the tutorials, marks Mind-Eater as on a trial offer that starts now, gives the player 100 crystals, and waits for the menu. The hero list's order should not be assumed, so the card's index comes from looking up the HeroSelectionTemplate whose stats are named Mind-Eater. The test then reads the price and taps Buyable three times. The price should read "175" before every tap. Since 175 is more than the 100 crystals held, each tap should fail to buy, and probably makes the card refresh. This is the case where the discount could slip back to the full price.

After the loop, the crystal balance must still be 100 and the hero must still be locked. This confirms that the taps only refreshed the card and did not charge for anything or unlock the hero.

Each new test states its purpose in a one-line comment above it, matching the style of the neighbouring tests.